The structure tree and timeline panel cell renderers read the row object from a hard-coded column 0 and report a hard-coded 20-pixel row height. Each renderer and handler repeats these magic values. If the store's column layout or the row height changes, the renderers quietly break or fall out of alignment. Both values should come from one shared, named definition.

The timeline cell renderer in the animation panel fetches its ITimeline with model.GetValue(iter, 0). Its GetSize sets height to 20. The name renderer, the button renderer and the struct tree view's selection, drag and editability handlers repeat the same literal 0, and the name renderer repeats the same 20. The panel's timeline rows have to line up with the struct tree rows, so a height that lives in several places is fragile, and so is an unnamed column index. I'll use the StructColNumber.Instance enum value, cast to int, for the column, and Consts.TREE_ROW_HEIGHT for the height. Both come from Modules.Animation.Model, so this file needs that using directive.

Every call site has to change together. If one is missed, it keeps reading column 0 or drawing at 20, and that row silently disagrees with the others. It's probably worth checking that Instance maps to the column that actually holds the object, so nothing changes today. A test should confirm that the renderers still get the right object and report matching heights.